Many source files in the OraToSnow conversion code carry using directives for namespaces they never use. This clutters the headers, hides what each file really depends on, and triggers unnecessary-using analyzer warnings. Clean these out everywhere without changing any behaviour.

This file imports several namespaces it does not need: Miberia.Ora.SqlSymbolTable and its Impl sub-namespace, Miberia.Snow.Common.ItemObjects and its Symbols sub-namespace, the ItemSymbol alias, Miberia.Ora.Sql.Ast.clauses and Miberia.Snow.Common.Extensions. The rest of the header stays as it is, including the AnsiSql symbol-table interfaces, Miberia.Common.SymbolTable, Zenletia.JavaScript.AST, the MEF composition namespace and System.Diagnostics.CodeAnalysis. The alias deserves a check that nothing still refers to ItemSymbol. Removing Extensions means confirming that no extension method calls resolve through it, because an unused extension import can look harmless while still supplying a call.

The same cleanup applies across the project, and I am not refactoring anything here. If removing an import causes an ambiguity or a short name stops resolving, I add a targeted alias instead, as with LanguageName elsewhere. The test is simply that the solution builds with no new errors and the existing conversion tests still pass. Emitted output should be unchanged.